Two UI tests each repeat the same six steps to turn on automatic sending for a watched file: open the "Otomatik Veri Gönderme" window, set the path, pick the first match, tick active and save. The duplication is noisy and makes the two copies easy to let drift apart, so the tests should share one step.

Today both tests open FormAuto straight from the main window through Ui.Click, Ui.Open, Ui.Type, Ui.Get and Ui.Press. One test then restarts the app and pumps. The other asserts on the stored Time row. Both sequences are identical apart from the local watched path. So the cause is plain copy-paste, and the fix is a static helper on the Ui test class. It takes the FormMain and the watched path, and it sits beside Click, Open, Type and Pump, reusing Click, Open, Type, Get and Press. I keep it narrow: always SelectedIndex 0 and Checked true, because that is all the callers need. I don't add parameters for other matches or for inactive mode until some test asks for them.

Both call sites collapse to Ui.AutoSend(main, watched). Their surrounding code stays as it is: folder creation, file writing, the restart and the Time-table assertion. There is no new behaviour to test. The existing assertion on IsActive, Path, Directory and MatchName already pins down that the helper still saves the same values.